The add-accessor node of an event declaration can be read but not edited. Its attributes and block can only be read, and its add keyword cannot be restored to a default. The node should be editable in place, and restorable to a default state, so that code-generating tools can build and modify event accessors the way they already can with other nodes.

Today the add-accessor node exposes `Attributes` and `Block` as read-only properties over the private `attributes` and `block` fields. Nothing restores `addToken`, so a freshly built or reset node carries no add keyword. The sibling accessors, set, get and remove, are getting the same treatment. Each sets its children through the base helpers `SetNodes` and `SetNode` and overrides `ResetState` to recreate its keyword token. I'll follow that pattern rather than assigning fields directly, because the helpers probably handle parent ownership that a raw assignment would skip.

So I add setters that route through `SetNodes` and `SetNode`, and a `ResetState` that rebuilds `addToken` through `SetToken` with a `TypedToken` of `TokenType.Add`. Null remains a possible value for the block, and `VisitChildNodes` already skips a null block. A test should check that assigning `Attributes` and `Block` updates both the getters and what a visitor sees, and that after `ResetState`, `AddToken` is an Add token.